Most business classes in the project sit in their own namespace named after the class. Code therefore writes doubled names such as Comunidad.Comunidad, ListaBancosComunidad.ListaBancosComunidad or CapaNegocioBase.CapaNegocioBase, and every file starts with a long list of usings, one per class. This is noisy, easy to get wrong and confusing whenever a type and a namespace share a name. The goal is for these classes to be reachable as plain names from the shared QUAVALIO namespace, so that code refers to Comunidad rather than Comunidad.Comunidad, with no change in behaviour.

ComunidadManager is a remoting facade inside namespace QUAVALIO. It imports Comunidad, CapaNegocioBase, error, ListaBancoComunidad, ListaPadre, BancoComunidad, constructor_bd and utilidades, then names each type through its namespace. LoadComunidadById, LoadComunidad, LoadComunidadByNombre, SaveComunidad and UpdateComunidad all build a Comunidad.Comunidad. The private InsertarSet helper takes and returns a Comunidad.Comunidad. GetBancosComunidad uses ListaBancosComunidad.ListaBancosComunidad and gets back a BancoComunidad.BancoComunidad[]. GetEstacionByComunidad builds a CapaNegocioBase.CapaNegocioBase to run a query on the comunidad table.

The doubling exists because each class has its own namespace with the same name. Inside these files the bare identifier Comunidad can refer to the namespace and not the class, so every use has to be fully qualified. The using directives barely help, since the type name still has to be spelled through the namespace. The cleaner fix is to make the classes members of QUAVALIO. ComunidadManager and the invoicing report files already live there, so they will see the types without any using at all.

An alias approach, such as using Comunidad = Comunidad.Comunidad, would shorten the lines but keep the one-namespace-per-class structure, and every file would need its own aliases. Adding more usings does not resolve the name clash either. So in this file I drop the eight per-class usings and write the types plainly: Comunidad, ListaBancosComunidad, BancoComunidad[] and CapaNegocioBase. The System.Runtime.Remoting and reflection usings stay. The method bodies, the SoapType and SoapMethod attributes and their uri strings stay exactly as they are.

This only compiles if those classes, and whatever GetError returns, really are declared in QUAVALIO. That means the files declaring Comunidad, BancoComunidad, ListaBancosComunidad, CapaNegocioBase and the others probably need their namespace changed, and I have to check that each one is moved. The same cleanup has to reach every consumer. The invoicing report files already do it: InformeFacturacion now derives from plain CapaNegocioBase, and they use plain Facturacion, UsoCultivoManager, ParcelaManager, Parcela, GraficoFactura and Utilidades.GetPathXML. Other files that still say X.X or import a per-class namespace will break, which makes the compiler a useful checklist. I also need to look for two classes that shared a simple name in different namespaces, because they would now collide inside QUAVALIO.

One edge case is remoting. LoadComunidad and its siblings return the Comunidad object, and GetBancosComunidad returns a BancoComunidad array, as Object. The full type name that goes over the wire will probably change from Comunidad.Comunidad to QUAVALIO.Comunidad. Any client that deserializes these objects needs the same assembly or updated type names, and I should check how clients are deployed. Reflection, config files or log settings that refer to the old qualified names also need a look, for example log4net loggers keyed by type name.

For tests, the build succeeding is the main check. After that I want calls that pin the behaviour down. LoadComunidadById with a valid id should return a Comunidad object, and with an unknown id it should return the error object. SaveComunidad and UpdateComunidad should save the same fields as before. GetBancosComunidad should return a BancoComunidad array for an existing community. GetEstacionByComunidad should still give the same station number. A remoting round trip from a client would confirm that serialization still works with the new type names.